InstructionShadingLerpSaturation does not build. Its members, and those of its nested closure class and <Run>d__4 state-machine class, read static native pointers that are never declared on those classes. The tween property setter, for example, uses NativeFieldInfoPtr_tween. The wanted outcome is that the class and both nested classes compile and bind to their native fields and methods the same way the sibling instructions (lerp light, radius, jump force, angular speed) do. That lets the saturation lerp instruction be used again.

Right now the accessors in InstructionShadingLerpSaturation and its nested types look up offsets and call native methods through static IntPtr fields. The tween setter on the closure class, for instance, passes NativeFieldInfoPtr_tween to il2cpp_field_get_offset. Those fields are not declared anywhere in the class bodies, so every such reference is unresolved. The sibling instruction classes share this shape and are getting the same treatment. The lerp light class already assigns these pointers with IL2CPP.GetIl2CppMethodByToken in its static setup, which suggests the assignments exist and only the declarations are missing.

My fix is to declare plain internal static System.IntPtr fields at the end of each of the three class bodies, named exactly as the existing code uses them. On the outer class that means the m_Saturation and m_Transition field pointers plus the constructor, get_Title and Run method pointers. The <Run>d__4 class needs the state, this, builder, awaiter and args pointers plus MoveNext and SetStateMachine. The closure class needs __4__this, args, tween and the two lambda method pointers. I am not wrapping them in properties or a lookup table. The existing accessors read the fields directly, and the sibling classes use this same flat layout.

One edge case is the closure class. The lerp light closure also declares a _ctor pointer, but here I only declare what this file probably references. I still need to check whether the saturation closure's constructor uses a native ctor pointer, and if it does, add one. I also need to confirm that each name matches its use exactly, since the triple underscores are easy to get wrong. A test should check that the project compiles and that, once the types are loaded, these pointers are non-zero, so that reading or writing tween and calling Run reach the right native members.